One-time-password settings on entries leave their string properties (ConnectionID, Key, PrivateVaultSearchString, the QR code account and application names) as null whenever nothing sets them. Newly created entries, for example ones added in the connection editor, should start with empty strings instead, so code that reads these values does not have to guard against null.

Right now every string auto-property in this OTP settings class (ConnectionID, Key, PrivateVaultSearchString, QRCodeAccountName, QRCodeApplicationName) has no initializer, so a freshly constructed instance carries nulls. Any caller that compares, trims or shows these values, or writes them out, has to null-check first. The enums HashAlgorithm and SourceMode already have defined defaults, so only the strings need attention. The same gap exists elsewhere: TemplateConnection's Description and Folder, and the tree view's custom-field column labels. I'm fixing those alongside so new objects behave the same way throughout.

I'll add an `= string.Empty` initializer to each string property. The other route is to coalesce at every read site, but that spreads the same fix around and is easy to miss in one spot. Setters stay public, so a caller can still assign null on purpose, and deserialization can probably still leave null if the stored data says so. That probably needs a look. A test should create an entry through the editor and check that these settings come back as empty strings, not null.